The answer-sheet tests each carry their own private way of building a customer's answer XML and of looking up a question's option IDs. One test class has its own helpers for this. Another test class writes the same XML by hand, with fewer attributes, and repeats the option lookup inline. When the answer format changes, every copy has to be found and kept in step, and the copies have already drifted apart. I want one shared way, next to the existing test data builders, that every test class uses to make answers and option IDs.

At present the answer-sheet test class builds its fixtures privately. In the constructor it creates two questions on nSheet with Make.nQuestion and reads their option IDs through a private static nOptionIDs. That helper asks AnswerOptionsApp.dtGetAnswerOptionsByQuestionID for the rows and casts each "OptionID" to int. A private instance method, sAnswers, builds an AnswerSheets element from nSheet, a customer ID and a date. It then appends one AnswerSelects element per question/option pair, with Checked="1", an empty OptionText and ObtainPoint="0". Because sAnswers reads the nSheet field, it only works inside that class.

The other test class does the same work by hand. Its vAnswer concatenates an AnswerSheets string with a single AnswerSelects element that has only AnswerQuestionID, OptionID and Checked. The report test repeats the Rows.Cast<DataRow>().Select(...) lookup inline. So there are two versions of the answer XML and two copies of the option lookup, and they already differ in which attributes they send. That drift is the problem. A change to the answer format would have to be made in several places, and a missed copy would make tests disagree about what a valid answer looks like.

The static Make class already builds sheets and questions for the tests, so that is where both helpers belong. nOptionIDs moves over as it is. sAnswers cannot keep reading an instance field, so it gains a leading nQuestionSheetID parameter, and the answer-sheet tests pass nSheet explicitly. I could instead give the other class its own matching helper, or add a small base class for the test classes. But a base class only for two helpers is more structure than the job needs, and it would tie unrelated test classes together. A second private copy would just keep the drift. Plain static methods on Make match how nQuestion and rSheet are already reached.

Make then needs using System.Data and System.Linq for DataRow and the Cast/Select calls. In the answer-sheet tests, the constructor and all four tests call the Make versions, and the private helpers go away. In the other class, vAnswer becomes a one-line call to Make.sAnswers with a single pair, and the report test calls Make.nOptionIDs. After that, the usings in both test classes probably need a look, since some may no longer be used.

One behaviour does shift. The XML that vAnswer sends now carries OptionText="" and ObtainPoint="0", which it did not before. The answer-sheet tests already send those attributes to the same nInsert, so the insert probably accepts them. Still, I should check that the report's counts do not depend on ObtainPoint being absent. The pairing rule stays the same: the params array is read two at a time, so an odd-length array still fails with an index error on the last element. That is acceptable for a test helper, and the summary comment says the arguments come in question/option pairs. The helper still builds its string by concatenation, not with XElement as nQuestion does, and I am keeping it that way so the output stays the same for the tests that already rely on it.

No new test is needed, because this is a move of test code. What matters is that the existing tests still pin the same behaviour. Saving again returns the same sheet ID and replaces only the named questions' selections. Detail reads only that customer's sheet. The selection list is empty for a customer with no answers. Clearing an answer removes two selections for the size question. The report test keeps counting only the customers inside its date range, now with answers built by the shared helper.